The Registers window misreads the register description files. Each record carries, after the name, the register's type (bit or byte), its width, and then its access (R or R/W). The window treats the type field as the access, so the type column shows access text and a read-only register can be taken as writable. The window should show the type in that column and decide whether a write is allowed from the access field, so that read-only registers are refused.

Records in a description file are split on '#' and then on '@'. The window currently reads the fourth field as the access right and shows it in column 3. The tests were built around that reading: their hand-written file put "R" or "R/W" in the fourth field and "-" in the sixth. The real layout is name, type, width, access. So a correct file such as "RX_STATE@bit@1@R" would show "bit" as the access, and the writability check probably never sees the R/W flag where it expects it.

The fix is to read the fields where the format puts them. The type goes to column 3 and the sixth field decides whether a register is writable. I'm not moving the access to a new column. The existing column is labelled by position in these tests, and the type is what belongs there. The grid row for SYNTH_CH_ADIV should read "96", "SYNTH", "SYNTH_CH_ADIV", "byte", "8", "00000101" and then the live value. The code that parses these records, and any shipped register text files, still needs a look to confirm they all use this field order.

The tests need to pin both halves. The custom-file test now writes a bit register RX_STATE of width 1 with access R, and a byte register SYNTH_CH_MDIV of width 8 with access R/W. It expects column 3 to read "bit" and "byte". Writing to RX_STATE must still report "not writable" and leave register 7 unchanged. The default-file test expects "byte" for SYNTH_CH_ADIV, and a write of 0C must still land as 12 in register 96.